The second parameter of `localSet` is called `vf`, and nothing says what it means. It marks whether a state update comes from device feedback, and that flag decides waiting, saving and whether a value-changed event fires. It should have a self-explanatory name so readers and callers don't misread it. Behaviour must stay the same.

Right now `localSet(bool state, bool vf = false)` uses `vf` in two places inside the batched update. It computes `isWaiting = _settings.useOnlyFeedback && !vf`. It saves state only when not waiting. It invokes `onValueChanged` only when `!vf`. So `vf` plainly means "this call reports feedback from the device", not a user-initiated change. The terse name hides that, and hides why feedback calls skip `onValueChanged` and clear the waiting flag. I'm renaming it to `isFeedback`, keeping the same default of false and the same position. Positional callers need no change. If any caller passes it as a named argument (`vf:`), it has to be updated, so I'll search the project for that.

The console diagnostic string still labels the value "vf=". I'll leave that text alone so existing log readers aren't surprised, even though it now prints `isFeedback`. Nothing about the logic changes, so a test only needs to confirm two things. A feedback call with `useOnlyFeedback` set saves state and fires no `onValueChanged`. A non-feedback call under that setting leaves `isWaiting` true.